Several test doc comments in the minigame game tests begin with tracker-style prefixes such as "J37:" or "Issue 20 item 6:". These labels point to outside bookkeeping that a reader of the tests cannot follow, and they go stale as tracking moves on. Each comment should just describe the behaviour its test pins down, so the tests stay readable by themselves. Test behaviour must stay exactly the same.

In MinigameGameTests, some `///` summaries above `[Fact]` methods open with a reference label. The match three window test has "J37:". The piano tiles Back-after-a-wrong-tile test has "Issue 20 item 6:", the stack "No thanks" pressed twice test has "Issue 20 item 7:", and the hide and seek countdown test has "Issue 20 item 5:". The sentence after each label already states what the test checks, so the label adds nothing a reader here can use. I drop the prefix and keep the wording, capitalising the first word where it now starts the sentence: "the match three window" becomes "The match three window" and "the window opened" becomes "The window opened". The piano tiles sentence already starts with "Back" and the stack one with a quoted "No thanks", so those need no case change.

I considered moving the references into a trait or a separate comment, but nothing in the tests uses them, and keeping them would only preserve the staleness. The comments describe behaviour. They are not assertions, so no method names, attributes or test bodies change, and no new test is needed; the existing facts should build and pass as before. Other files in this change probably get the same cleanup. Anywhere else that still carries such prefixes needs a look.